The pen-outline branch of rectangle drawing transforms and Y-flips each of the four corners by hand. This duplicates corner-transform logic used elsewhere. It should go through the shared transform path, so outlines stay consistent with other shapes and the code is easier to maintain.

When penColor is non-zero, the code builds a four-element Point array. It transforms each corner through CurrentTransform, negates the Y of each result, and stores them in the order top-left, top-right, bottom-right, bottom-left. It then uses that array with the style index from LineStyleToStyleIndex. That is four near-identical blocks, and it is easy to get a corner or the Y flip wrong in one of them.

I'll pass the rectangle's TopLeft, TopRight, BottomRight and BottomLeft, in that order, to GetTransformedPoints together with CurrentTransform. Since nothing else in the project changes, that helper must already be available here. I still need to confirm that it negates Y exactly as the inline code did, or the outline would mirror away from the fill. I also need to confirm that the rectangle's corner properties match the Left/Top/Right/Bottom pairs used now. A test should draw a filled, outlined rectangle under a rotating transform and check that the outline vertices equal the transformed, Y-flipped corners in that winding order.